The asset balance lookup on the Fibu interface doesn't say what it really returns. Its summary and tuple names talk about an opening value, additions and a current balance. Callers need names and documentation that match the three figures: the balance, the opening value and the depreciation of one asset on an account.

Today IFibu.GetAnlageSalden returns Result<(decimal beginn, decimal zgg, decimal stand)>, and the summary calls these the opening value, the additions and the current balance. The figures actually in use are the balance, the opening value (EB) and the depreciation (AfA), so the names and the order are misleading. I am renaming the tuple elements to saldo, eb and afa in that order and rewriting the summary to match. I chose this over leaving the names and only fixing the comment, because anyone deconstructing the tuple by position or by name would still read the wrong meaning.

Reordering the elements is the risky part. Any caller that destructures the tuple by position would silently swap values, because all three are decimal. So I need to check every implementation and every call site of GetAnlageSalden. The implementation probably has to return the values in the new order. A test should assert that for a known asset saldo, eb and afa each hold the expected figure, which pins the order down.